The Track 3 segment class exposes properties whose names say nothing true about what they hold. Sex is read from a property called GenerationCode, hair colour from BirthYearCode, eye colour from Sex, the jurisdiction ID from StreetAddress, and so on through the issue date, which comes from RestrictionCode. The consuming code only works because of a comment warning that the names are wrong. Each field should be named for the data it actually carries, so callers can read and extend the mapping without knowing the segment layout. Parsing results must not change.

Right now the PersonalSegment constructor slices the Track 3 data into fixed-width fields and stores them under names from an unrelated layout. The one-character value after the middle name goes into _generationCode, but the consumer passes it to AgeCalculator.ToGender. The two three-character values after the birth-day code go into _birthYearCode and _sex, and those feed ToHairColor and ToEyeColor. The ten-character value lands in _streetAddress and becomes JurisdictionID. The 16- or 17-character value in _city becomes Reserved, _postalCode becomes ErrorCorrection, and _countryCode becomes Security. For issuer 636012, the eight-character value stored as _restrictionCode is parsed with "yyyyMMdd" as the issue date. The consumer carries a comment saying the names don't match the properties they feed, which confirms that the mismatch is known and only tolerated.

The cause is plain mislabelling, not a parsing bug. Field widths, trim styles, default values and the order of the EatNextValue calls are all correct for how the data is used. So my aim is a pure rename: each backing field and its public getter gets the name of the value it really holds. Those are SexCode, HairColorCode, EyeColorCode, JurisdictionID, Reserved, ErrorCorrection, Security and IssueDateText. The constructor's calls keep the same widths, the same String.Empty defaults and the same EmbeddedResources.hz(2568) argument on the 17-wide field in the 636012 branch. I keep the order as it is, so the bytes consumed don't shift.

I could add correctly named properties as aliases and leave the old ones in place. That would keep any outside callers compiling, but it would leave the misleading names available and keep the need for the warning comment. A clean rename is clearer. The breakage it causes is compile-time, which is easy to find. I'm also not inventing typed parsing here, such as turning IssueDateText into a DateTime inside the segment. The consumer already handles a missing or unparsable date by returning null, so it should own that behaviour for now.

There are some edge cases the rename must not disturb. In the 636012 branch only SexCode, IssueDateText, JurisdictionID, Reserved and ErrorCorrection are filled. HairColorCode, EyeColorCode and Security stay unassigned, just as their old counterparts were. The other branch fills everything except IssueDateText, so the consumer's null-or-empty guard before ParseExact still matters. For issuer 636009, when the data after the first three characters starts with the first three characters of the designator, HairColorCode is set to an empty string instead of consuming three characters. That special case must carry over exactly under the new name.

The consumer needs updating in every place that reads Track3 properties. That means the gender, hair colour, eye colour, jurisdiction, reserved, error correction, security and issue date accessors, plus the earlier switch that assigns idNumber from Track3.City, which becomes Track3.Reserved. Once the names are honest, the apologetic comment above the gender mapping should go. Because the public property names change, anything else in the project that reads PersonalSegment's old properties still needs a look and will surface as a compile error.

A test should pin down that behaviour is unchanged. Parse a sample Track 3 string for issuer 636012 and one for a generic issuer, and assert the decoded gender, hair and eye colours, jurisdiction ID, reserved, error correction, security and issue date. Those values should match what the old mapping produced. A 636009 case that hits the designator shortcut should confirm the hair colour comes back empty and the eye colour is still read correctly.